Loading a saved panel configuration (.dat) does not work for DEFENDER panels. The loader only goes on for a family that is not ours. For a DEFENDER file it applies the programmer record and the model, then closes the file without reading outputs, inputs, users, channels or connections. Some record tags also share their name with other project symbols, such as the exit flag that is set when the program closes, so tag matching is unreliable. A DEFENDER file should load completely, with every record matched by its real identifier character. Event handling for outputs needs the same fix.

Today, after `CCentrale` reads the programmer record, it calls `modCE64.AggiornaModello` and sets `ModelloCentrale`. It then switches on `GetFamigliaCentrale`. Only `PanelFamily.EVO_192` gets a `MaxLen` and goes on to the record loop. Every other family takes the `Case Else` branch and `FileClose(FileNumber)`. The later family switches are keyed the same way: the one that decides how users are numbered, the one that keeps a channel only when its MPE was loaded earlier, and the one that attaches a connection only to an already loaded MPE that is a combinatore. On a DEFENDER panel none of this runs.

The other problem is tag matching. The loop switches on the first byte of each block. Its `Case USCITA`, `Case INPUT`, `Case UTENTE` and `Case NUMERO` use bare names. `USCITA` is also a module-level flag in `modCE64`, which `frmMain` and `frmMonitor` set to True when they close. With `Option Strict Off`, a bare `USCITA` in a `Case` probably binds to that flag and not to the character "U", so output blocks either never match or match by accident. `INPUT`, `UTENTE` and `NUMERO` probably collide with other symbols in the same way. The event path has the same issue: `Select Case Chr(SubTask)` with `Case USCITA` decides whether to look up `mUscite.Item("U" & TagNumber.ToString("00"))`.

My plan has two parts. The record identifiers go in one module as `Char` constants, each equal to the `IDChar` of the class that writes that block. The colliding cases then name them fully, for example `UserCE64.USCITA`. I do not rename the exit flag. It is used in several forms, and those forms are already being changed to say `modCE64.USCITA` explicitly. Renaming the tag constants is not an option either, because they are meant to read like the block letters. Qualifying just the four names that clash is the smallest change that is clearly right. Cases such as `LINEA` probably still resolve correctly, but I should check every bare tag name for shadowing before I leave them alone.

For the family, I switch every `EVO_192` arm in this loader to `PanelFamily.DEFENDER`. That covers the entry gate, users, channels and connections, and I update the comments so they name DEFENDER. Other families keep their current behaviour: programmer record and model applied, then the file closed. The `MaxLen` formula `NMAX_USCITE + NMAX_TASTIERE * NMAX_LED_TASTIERE` and the `mUscite.Count` cap stay as they are. The same retargeting is happening in `frmMain`, `frmMonitor`, `frmDocument` and `CInseritore`, where various old family names become `DEFENDER`, and in `frmMain`, where `NOT_IP_INTRUCTION` becomes `CE64`. This file has to agree with them.

The edge cases come from the loop itself. A channel whose MPE appears later in the file is still read, skipped and dropped. A connection whose MPE is missing or is not a combinatore is still discarded. Input modules are capped at `NMAX_MODULI_INPUT + 1`. User numbers past `NMAX_UTENTI_PROTOCOLLO` still get the "XM" prefix with the offset subtracted. The block length added to `posizione` must stay correct even when a record is thrown away, or every later block goes out of alignment.

A test should load a DEFENDER .dat that holds U, I, X and R blocks. It should check that outputs, input modules, users and connections arrive with the right numbers. It should also check that a channel pointing at a missing MPE is dropped. A second file from another family should come back with only the model set, and the file should be closed. An event with sub-task "U" should resolve to the matching `CUscita`. Finally, setting `modCE64.USCITA` to True should no longer change how blocks are matched.